Winnings from a round are sometimes lost. If counting the coins onto the piles takes longer than about three seconds, the money is saved before all of the winnings have been added, so after a restart the total is short. When the player already holds more than 20949, the winnings are not counted or saved at all. After each round, the full winnings should end up in the saved money, whatever the balance.

Right now PrzeliczanieWyniku starts WydawanieKasyWyniku(KasaWynik), waits a fixed 3 seconds, and then saves Master.Kasa. The coin coroutines add to Master.Kasa step by step. A payout made of many small coins, such as 149 paid as two fifties and 49 ones, is still counting when the 3 seconds run out, so the save records a partial total. Choosing a longer delay would only move the edge. Instead I'll wait a frame at a time until KasaWynik drops to 0, which is the point at which the coroutines have handed over everything. I'm assuming they decrement KasaWynik to exactly 0; that still needs a check, because a float that never lands on 0 would leave the wait running forever and nothing would be saved.

The second failure comes from the guard SprawdzamKase == Master.Kasa. Above the cap, SprawdzamKase is pinned at 20949 while Master.Kasa is higher, so the guard is false and the winnings are never counted. I'll also accept the case where SprawdzamKase is 20949 and Master.Kasa is above it. Counting up from the pinned value can push SprawdzamKase past 20949. The capping block would then compute a negative difference and call WydawanieKasy with it. So the cap code should only pin SprawdzamKase back to 20949 and spawn coins only when the difference is positive. The test should cover balances of 500 and 30000, win 149, wait longer than 3 seconds, restart, and expect the money plus 149.